The UI test files each repeat the same start-up boilerplate: starting the test host, putting the app into its subscribed state, setting the token, opening Home, and using reflection to plant the Gather pages. The copies already drift in order and defaults. Tests should share one start-up path so they stay consistent and easier to write.

In this file, Run calls TestSites.Start and NewHome, then TestSites.Run with a setup that sets the user level, runs the caller's setup, creates the DB folder, fills it, and finally opens a new HomePage. The other test files do nearly the same with small differences. The MyHeritage one calls NewHome before Start. The GEDmatch one opens Home before building its page. Several set AppSettings.Token. The Gather tests reach into GatherPage's private static fields through reflection. I want TestSites.Licensed(script, setup, token) to do the start, the subscriber setup, the token and the Home opening, with a small TestSites.GatherPage(name, page) that hides the reflection. Then each Run keeps only what is its own.

Setup has to be optional, because the WikiTree test passes none. The token goes last, and probably defaults to empty. The Ancestry default changes from null to "" to match. Home now opens after the caller's setup in every file, including GEDmatch, so that page's field is set before Home appears. Here, Fill must still finish before Home opens. With `using RalvoVo.Views` no longer needed, it can go. A test should confirm that the existing scripts still give the same output.